Switching a scene between its lighting materials and its game materials through LightingManager leaves a copy of the material on each affected renderer instead of pointing it at the material asset. When this is done in edit mode, those copies stay in the scene. Swapping should reference the assigned material assets directly, so that nothing is duplicated or left behind.

Both swap routines, one applying each entry's lightingMaterial and one applying its gameMaterial, assign through Renderer.material. They do this either for every renderer found by GetComponentsInChildren when the entry is a group, or for the single Renderer on the object otherwise. The existing comment says this on purpose: assigning .material creates a per-renderer instance. That instancing is the problem. When the swap runs in edit mode, each renderer ends up holding its own material copy rather than a reference to the asset. The copies live in the scene, and that is exactly what we don't want from a tool that only toggles between two known assets.

The fix is to assign .sharedMaterial in all four places, both branches of both routines. The renderer then points at the asset itself and no copy is created. I'll rewrite the comment so it states the new intent. The trade-off is that any later runtime change to these materials would now change the shared asset. Code that expects its own instance is probably worth a look before relying on this. The single-object branch still needs a Renderer directly on the object. A useful test runs both swaps and checks that each renderer's sharedMaterial is the exact configured asset, with no new instance created.